The upload page that imports an Access data package still calls its import routine getDTfromExcel. The name is a leftover and misleads anyone reading the page, because the routine saves an uploaded zip and reads an .mdb file, not an Excel workbook. The month-range and period-stepping code also carries redundant conversions and concatenations, plus a dead assignment before the insert statement. I want the page cleaned up so that names match what the code does and the noise is gone. Import behavior must stay exactly the same.

Right now the button handler builds msconnstring from the app settings and then calls getDTfromExcel. That method saves FileUploadAccess to "\up\shuju.zip" and later works against "\up\dateoutput_temp.mdb". Nothing in it touches Excel, so I'm renaming it to getDTfromAccess, which also fits the page class name updataAccess. It's private, so the call in the handler is probably the only caller, though I'll search to be sure. A sibling page gets the same kind of fix: BandTree becomes BindTree.

I also want to remove the clutter. When computing splitCount, the code calls .ToString() on the result of Substring, which is already a string, so I drop it. When moving from month 12 to the next year, the code does (year + 1) + "" + "01". The empty string adds nothing, because int + "01" already concatenates once the string operand is there. The year is still added to 1 first, inside the parentheses, so the value stays the same. Before the INSERT into the _XMSR table, sql = "" is overwritten on the very next line, so I delete it.

I'm not restructuring anything else. The period loop, the year-boundary condition on int.Parse(start.Substring(4)) == 12 and the parameterized kjq inserts all stay as they are. A check should pin down that a range crossing a year, such as from a 12th-month start, still produces a start of the next year followed by "01". It should also confirm that splitCount comes out the same as before for ranges within one year and across years.